The GUI editor's drawing code carries leftover noise that makes it harder to read than it should be. There are redundant numeric casts where C# would convert implicitly anyway, for example int-to-float in the envelope graph math and when passing line widths to pens. Some local variable names no longer describe what they hold, such as "wordPos" in the piano-key drawing. I want these spots tidied so the code reads cleanly and names match their meaning. Rendering output must stay exactly the same, since this is purely a readability cleanup across the GUI control classes.

In this file, the envelope graph fills `graph[i]` along two linear ramps. The rising ramp covers `n0` to `n1` and the falling ramp covers `n2` to `n3`. Each step computes `x` as `(float)(i - n0)` and the slope as `(float)1.0 / (float)(n1 - n0)`. Every one of those casts is unnecessary. An int difference assigned to a float converts implicitly. Writing `1.0F / (n1 - n0)` also keeps float division, because the float literal promotes the int divisor. The result is identical, and the divide-by-zero case never arises, because each loop body only runs when its end index is greater than its start.

In the drawing routine, `new Pen(m_frameColor.Color, (float)m_lineWidth)` casts an integer line width to float. The Pen constructor takes a float and the int widens implicitly, so the cast only adds clutter. Other controls in the same namespace already pass `m_lineWidth` straight to `new Pen`, so dropping the cast here matches them. I'm not touching the fixed 2.0F and 1.0F widths for `lineColor1` and `lineColor2`; they are deliberate constants, not casts.

In `DrawPiano`, the running horizontal offset for white keys is called `wordPos`. It has nothing to do with words. It accumulates `keyWidths[j]` and sets each key rectangle's left edge, so `keyPos` says what it is. `currentBase` is captured from it at the start of each octave, and the black-key code probably reads `currentBase`, so I need to confirm that every use of the old name is renamed within the method. A missed one would fail to compile rather than misbehave, which gives a useful safety net.

The same pass runs over sibling control files. It removes `(CSkin)` casts on `m_skin` and `skin`, assuming those fields are already typed as `CSkin`, which I should confirm. It drops `(int)` casts on values that are already int and renames misleading locals such as `halfLineWidth`, `fillPen` and `sruField`. Nothing here should change pixels. The best check is a rendering comparison: draw the envelope, the piano and the other affected controls before and after, then confirm the bitmaps match exactly. That includes the highlighted selected note and a few `endNote` cutoffs.